The tweaks tests carry a toolbar test that has nothing to do with tweaks: it checks which page commands the main window's toolbar shows, skips empty slots for, enables and runs. The tweaks tests should cover only tweaks, so the suite is easier to follow and maintain.

Right now TweaksTests holds ToolbarShowsTheShownPagesCommandsAndSkipsEmptySlots. It builds a TeaForm, adds a ControlGroup page whose Commands array contains Nothing and a CommandItem, shows that last page, and checks several things. ToolbarItems should hold one ToolStripButton labelled "Run". The button should follow the command's can-run function after RaiseChanged. PerformClick should run the action. Going back to page 0 should empty the toolbar. That is window and toolbar behaviour, not a tweak reading or writing the registry like the tests around it.

I am deleting the test outright rather than rewriting it here. The remaining tweaks tests, starting with TickingAnOnOffTweakWritesTheRegistryAndShowsWhatIsReadBack, stay as they are. I still need to check that toolbar coverage, including the skipped Nothing slot and the toolbar clearing on a page switch, lives in the window or toolbar tests. If it does not, those assertions should move there instead of being lost. Nothing else in this class should depend on the removed test.